When a report is sent to Sentry out of process, the event arrives without the tags and user of the application that produced it. Today only the DSN, environment, breadcrumbs and the message or exception survive the hop. That makes these events hard to filter or tie to a user, and they look different from in-process reports. Out-of-process events should carry the same event tags, scope tags and user id. The helper executable's command-line handling also needs regression tests: mock output, refused arguments and reports without a DSN.

The out-of-process helper reads one JSON report from standard input and checks that it has a DSN. It then calls `sentryCollector.Init` with the DSN, environment and fresh settings, replays the breadcrumbs and captures the message or exception. The tags callback argument to `Init` is passed as null, and nothing applies the report's `ScopeTags` or `UserId`. The report format already has `EventTags`, `ScopeTags` and `UserId`, so the data reaches the helper and is then dropped. That is why out-of-process events lack the context the in-process path has.

The fix in the helper is small. I pass a callback that returns `EventTags`, or an empty dictionary when the report has none, so a missing field cannot turn into a null inside the collector. When `ScopeTags` is present, I call `SetScopeTags` with the user id and those tags. I reuse the collector's own hooks instead of writing tags onto the event by hand. That keeps the real collector and the console mock on the same path, and the mock's printed output becomes a faithful record of what would be sent. Guarding on `ScopeTags` alone means a report with a user id but no scope tags sets no user. I accept that for now, because `SetScopeTags` takes both together.

Most of the work is tests, which I keep in this test class. A helper starts the executable from the directory of the assembly that holds `IdeaDiagnostics`, the same place the out-of-process collector looks for it. It writes the report to stdin, closes stdin, reads all of stdout and waits up to 60000 ms. It normalises line endings before anything is compared. The executable probably has to be copied into the test output, and I still need to check the test project's references for that.

The mock test runs `--mock-sentry-to-console` on a report with every field but `Message` filled in and checks the tail of the output exactly. That covers the init lines, the user id and scope tags, both breadcrumbs in order, and the captured exception with its reconstructed type and the event tags. The breadcrumb levels are written once as the number 1 and once as the name "Warning", expected as Debug and Warning. So the test also pins that the level field accepts both forms. The exception level 4 is expected to come out as Error.

The failure theory pins exit code 1 and the error text followed by the "Error diagnostics:" line that Main prints in its catch. It covers three cases: no argument at all (joining a single empty string gives an empty command line), an unknown argument `--send`, and a report without a DSN. I match with Contains rather than an exact string, because the stack trace after the error text varies.

I also want one end-to-end test through the public API. It calls `IdeaDiagnostics.Init` with a loopback Sentry DSN and `outOfProccess: true`, the parameter name callers already use. It then logs an information message, a warning and an error with an exception. After disposing, I expect exactly two event envelopes. One is the warning at level warning. The other carries "disk full" and the "Opening project" breadcrumb, but not the warning as a quoted value. This pins the split between events and breadcrumbs across separate helper runs, not just the helper on its own.